ForgeText has two failure modes. When a text object has no CCText component, applying the localized font throws. When an ID is invalid, child text components with no ForgeText of their own get a null string. We want missing components tolerated and children to show a visible placeholder, so bad IDs are easy to spot.

Right now the localization path loads the CCFont from the localized asset location and assigns it straight to ccText.Font. If ccText is null, that assignment throws before the material swap that follows it ever runs. I'll guard just that assignment so the renderer and material lookup still go ahead. I won't return early, because the localized material should probably apply even when there is no text component. I haven't checked whether renderer can also be missing, so that still needs a look.

With updateChildren set, each CCText on a child with no ForgeText of its own currently receives fetchedText as is, and the existing comment admits this can be null for an invalid id. I'll substitute the string "-- Invalid text ID --" and reword the comment to match. I'll do the substitution at the child assignment only, not change what fetchedText holds upstream. Whether the object's own text uses the same placeholder needs checking so the two stay consistent. Tests should cover two things: a child showing the placeholder for an unknown id, and localization completing without an exception on an object that lacks CCText.